Callers of the battle quest helpers must always pass a `dictParams` dictionary to `GetSpecialTalk` and `StoryFinish`, even when they have no extra story parameters. Other call sites fail to compile or need to pass a null they don't care about. These parameters should be optional so callers without parameters can leave them out. Existing calls should keep working unchanged.

`GetSpecialTalk` and `StoryFinish` in `BattleQuestHelper` both take a `Dictionary<int, List<string>> dictParams` as a required parameter. Many callers probably have nothing to pass and would rather leave it off. In `GetSpecialTalk` it is the last parameter, so I can give it a default of null. In `StoryFinish` it sits just before `MobController npc = null`, which already has a default. C# only allows optional parameters after required ones, so `dictParams` can become optional while `npc` stays optional behind it. Overloads would also work, but a null default is simpler and matches how `npc` is already handled. The same relaxing is happening on helper methods in another file, such as `AddColliderByModel` and `GetOffsetZByRow`.

The real risk is inside the bodies. Any code that indexes or looks up `dictParams` without a null check would now throw when a caller omits the argument. I still need to read both methods and guard those accesses. A test should call each method without `dictParams` and check that it runs, and that it behaves the same as before when a dictionary is supplied.